Two bugs in the guard/ranking UI. Tapping a guard entry can open several player-info panels, or the wrong player's, after the list has been refreshed. Timestamp conversion also produces garbled or failing date strings on devices whose locale does not use a month/day/year format with slashes. Both need to work reliably for all players.

When the guard list is filled, each entry's Button gets a new onClick listener that calls OpenOtherPlayerInfo with the captured otherid. The list items are probably reused across refreshes, so listeners pile up. One click then fires every stale closure. Clearing the button's listeners with RemoveAllListeners before adding the new one makes each click open exactly one panel, for the current id. That fits here because nothing else appears to attach listeners to these buttons, though I'll want to check that.

For the timestamp helper, DateTime.ToString() with no arguments uses the current culture. The code then splits on '/' and reorders on the assumption of the month/day/year-space-time layout. On other cultures the separator or order differs, and indexing tempstr[2] can throw or produce nonsense. Passing CultureInfo.InvariantCulture forces the MM/dd/yyyy HH:mm:ss layout the parsing expects. It leaves the rest of the split logic as it is, rather than rewriting it with an explicit format string. A test should run the conversion under a non-US culture and check the year/month/day output.